Several private identifiers across the Beeper display code are misspelled. In the queue display widget the two panel fields are named doingPandel and donePandel. The main form has similar typos: loadWatingCallOrdersAndFreshWattingPandel, freshDongLabels, IsEaual and the WatingCalledList panel. The misspellings make the code harder to search and read, and they leak into the tests, which reach these members by their string names. All of these should be renamed to correct English spellings. Behaviour must stay exactly the same, and the tests must keep locating the members under their new names.

In the queue display widget, two ContentWrapDisplay fields hold the in-progress and finished orders, positioned at (60, 150) and (990, 150). On every timer tick each panel suspends layout, disposes its old labels, clears them, adds freshly built OrderLabelWidget instances and resumes layout. OnShown adds both panels to the form. The logic is fine. The only problem is that "Pandel" is a typo for "Panel", and the same kind of slip appears in the main form: "Wating", "Watting", "Dong" for Done, and "Eaual".

I am doing a straight rename to doingPanel and donePanel and to the matching corrected names in the main form. I am not restructuring anything. In particular, I am not pulling the duplicated suspend/dispose/clear/add block into a helper, even though the repetition invites it. Keeping this a pure rename means it is trivially reviewable and carries no behavioural risk. That matters most in the disposal ordering the tests check.

The catch is that the tests find these members through reflection, using string names: Private(queue, "doingPanel"), Call(main, "freshDoneLabels"), "loadWaitingCalledOrdersAndFreshWaitingPanel" and "WaitingCalledList". The compiler will not flag a mismatch there. Every such string has to be updated alongside the declarations, or the tests fail at runtime with a null lookup rather than at build time. The designer file for the main form also has to follow, including WaitingCalledList.Name, the field declaration and the Controls.Add call. The internal method call WaitingCalledOrders on OrderKitchenThumbnail is renamed too, so its definition needs the same change. I should also grep the project for any remaining old spellings in strings or resources. The existing tests already pin the behaviour: the previously shown labels are disposed after the second tick, and the doing and done panels hold "23" and "22". They just need to run green under the new names.